The delivery stop script (class Deliver) is hard to read and carries leftovers. Its Update proximity check tests Delivered == false twice. ImDone uses doubled casts on Resources.Load results and uses names that don't match what they hold: "CanSample" for the coin prefab and a bare "c" for the spawned effect. The Invoke delay is written as a cast double. I want these tidied so the code says what it does, with no change in gameplay behaviour.

Right now Update plays the "Call" animation when the player is within 25 units, Delivered is false, and neither "Reject" nor "CycleHit" is playing. The Delivered == false test appears twice, which is harmless but reads as if a different flag was meant. Checking the other terms, the duplicate really is the same field, so I can drop one copy and the condition keeps its meaning. In the delivered branch, Invoke("ImDone", (float)0.60) is just a clumsy float literal, and 0.60f is the same value. In ImDone, "(GameObject)Resources.Load(...) as GameObject" applies a hard cast and then an "as" cast. The hard cast would throw if the asset were the wrong type, which defeats the point of "as". I'll keep only the "as" form. For a missing asset both forms give null, so that path still ends at Instantiate or PlayClipAtPoint as before.

I'm renaming CanSample to CoinPrefab, since it loads "CoinPart" and has nothing to do with cans. I'm renaming c to Coins and updating the Destroy(…, 0.5f) call to match. The comment on why the effect is destroyed separately stays. The same cleanup is happening in DrawLineToNext, where la becomes next, so the naming style stays consistent. A quick play test should confirm three things: "Call" fires within range, "Appreciate" plays after delivery, and about 0.6 s later the coin effect spawns, the sound plays, the effect is gone after half a second, and the stop deactivates.